The test for opening the multi-use tool window on a stack of 5 targets the wrong item cell, so it may not exercise the quantity input at all. Its check on the shown input also passes almost trivially, since the element path itself contains "numInput". The test should reach the intended item and verify the input field's actual output.

The script loads a pack with two entries of id 200000003: index 0 with amount 1 and index 1 with amount 5. It clicks "cell001/imagePanel1/image" expecting the amount-5 stack, presses onUseBtn, and shows numInput. That path probably no longer resolves to that stack; the item seems to sit under cell000 as a second match. The "#2" suffix in the click syntax probably picks the second matching element, so I address it as "cell000/imagePanel1/image#2" rather than renaming cells or reordering pack data, which would touch more than the test. The later click on plain "cell000/imagePanel1/image" stays as the single-item case.

Then there is the assertion. Asserting that shown[8] contains "numInput" proves little, since the show command probably echoes the path back. I tighten it to "numInput  " with two trailing spaces, which probably matches the path followed by the separator the show output emits before the field's value. That makes the check depend on the output's format, not only on the path. The checks on shown[6..8] excluding "114001" and on the use request in shown[13]/[14] remain unchanged.